Two methods in Game carry local aliases that add nothing. The structure-unit upkeep code copies `existing` into `units` just to read its tech. The battle setup copies `_points` into `points` and then indexes that copy. A reader has to check that each alias really is the same object and is never reassigned before trusting the code. The wanted outcome is that both methods refer to the original names directly. Behaviour, upkeep amounts and fleet placement must not change. This is a readability cleanup only.

In the upkeep path, `var units = existing;` comes after the block that finds or builds the entry. After that, `units` is used only to read `Tech` for `TechLevels.Cost` and for `StructureBucket(...Kind)`. In the battle setup, `var points = _points;` takes a reference to the field. That copy then feeds every `AddFleet` call and every `Direction` lookup inside them: the attacker's slot, the centre at index 8, and the later fleets in each pass. Neither alias is reassigned, so each is only a second name for the same object. That second name suggests a snapshot or special meaning that isn't there.

I could rename the locals to be clearer, but that still leaves two names for one thing. Using `existing` and `_points` directly is simpler. One thing to confirm is that nothing inside the battle loop can reassign `_points` while the method runs. If it could, the local copy would have been holding the old array on purpose. Nothing in the lines I'm touching writes to `_points`, but I'll check the rest of the method before relying on that. The comment about index 8 being the centre stays accurate because it already names `_points`.

No other code needs to change. The existing tests for structure upkeep totals and for battle fleet positions and facings should pass unchanged. If there are no such tests, one worth pinning down is that the attacker and target end up at `_points[first]` and `_points[8]` facing each other.